When a timeline-view appointment drag is cancelled, the appointments are not fully restored. Each appointment should get back its own owner from before the drag, not one shared owner. Any copies made during a copy-drag should also be discarded. A cancelled drag should leave the schedule exactly as it was, with no stray duplicates and no appointments reassigned to the wrong owner.

Today the descriptor's Revert gets the drag helper's single initialOwner and, when revertOwner is true, assigns it to every appointment. That is fine when one appointment is dragged. When several are dragged and they started under different owners, they all end up under the one owner the drag began on. The fix I want is for each descriptor to record appointment.Owner in its constructor, next to initialStart and initialEnd, and to restore that value instead. I keep the revertOwner guard, since per the comment only the separate-owners mode can change the owner. I leave the parameter in the signature so the caller's call stays unchanged, though it probably goes unused now.

The cancel path in the helper reverts the descriptors but never handles copiedAppointments, so a cancelled copy-drag probably leaves the copies in the collection. After the revert loop, when copiedAppointments is not null, I call AddRemoveCopiedAppointments(false) to remove them. Tests should cancel a multi-owner drag and check that each owner is restored, and cancel a copy-drag and check that the appointment count goes back to where it was.